The test SendTakesOnlyAPlainBodyWithinItsMaximum blocks synchronously on the loopback server's task when it finishes. This can hang or deadlock the test run and hides server-side failures behind wrapped exceptions. The test should wait for the server asynchronously and still check the same accept-or-reject outcomes.

The theory starts a loopback TcpListener on port 0 to serve a canned response with the given status, declared length, body size and encoding. It then invokes send, which either succeeds or is expected to throw InvalidDataException. Finally it calls served.Wait(). Blocking a test thread on a task like this is the usual xUnit warning case. It ties up a thread that the server continuation might need, so the run can hang. If the server task faults, Wait throws an AggregateException instead of the real error, which makes failures harder to read.

The fix is to make the method async Task and await served. xUnit supports async theories directly, and the InlineData rows stay the same. The send call and Assert.Throws remain synchronous, because only the final wait has to change. Awaiting inside the using block still happens before the listener is disposed, so the ordering holds. The test should keep pinning the same outcome for each row: only a plain body within its maximum is accepted.